On the supplier price browse screens (the BROWSE screen and its sibling supplier price browses), pressing Cancel or View Refresh re-runs the queries but can leave things stale. The database names behind the queries are not re-established first. The supplier lookup table (ROB_Tabela_dostawcow) keeps showing what it loaded before. Users expect a refresh or cancel to bring everything on the screen back in line with the current data and context. This should work the same way on every one of these screens.

Right now the Cancel and ViewRefresh handlers in BROWSE call InitDatabase, then TableBROWSE.ViewRefresh, and call Terminate if that refresh returns false. Nothing calls InitDatabaseNames beforehand, so the queries are rebuilt against whatever names were set when the screen opened. Probably that is fine until the context changes. The supplier table, TableROB_Tabela_dostawcow, is never told to reload, so it can show rows that no longer match the refreshed grid. My fix is to call InitDatabaseNames before InitDatabase in both handlers. After the refresh I call TableROB_Tabela_dostawcow.ResetSource so the supplier data is fetched again. I could fold these calls into InitDatabase itself, but that would also change initial startup and any other callers. Keeping the change to these two event paths touches only refresh behaviour.

The reset sits after the Terminate check, not inside an else, so it runs even when the view refresh fails. I need to confirm that ResetSource is harmless on a terminating screen. The same pattern appears in the sibling screens (Ceny_asortym_dostawcy_WALUTA, its _1 variant, and Ceny_asortym_dla_dostawcy), so I'll apply the identical edit to each to keep them consistent. A test should pin three things for both Cancel and ViewRefresh. The queries pick up changed database names. The supplier table reloads after a change in the underlying rows. A failed refresh still closes the screen.